Callers reading integer settings from the INI document cannot tell whether a key is actually present in a section or whether they got back the default value. Some settings need to behave differently when a key is absent rather than explicitly set. The INI reader should report presence of a key alongside the integer value it returns.

The INI document class can already answer whether a section exists through HasSection, which checks iniData, and GetValueAsInt returns the parsed value or the supplied default. There is no way to ask about a single key, so a caller that gets back its default cannot tell a missing key from one that holds that same number. I'll add a key-level check next to HasSection that first confirms the section exists and only then looks inside iniData for that section. Checking the section first matters, because indexing iniData with a missing section name would throw rather than return false.

On top of that I'll add an overload of GetValueAsInt with a ref bool that reports presence and then defers to the existing overload, so parsing and default handling stay the same. A test should cover a missing section, a present section with a missing key, and a present key whose value equals the default.